When the scene is built in code, the flow and camera objects never receive their links to the face, the start script, the JSON parent, the stamp controls, the liquify plane or the brush. Stamping, liquify and face-driven flow steps then fail or do nothing. Each part needs those shared references set before the flow, face and catalogue are built.

Right now the builder creates the toolbar, pushes the toolbar-show panel and hooks ToggleDetectFaceLocal to Detect. It then goes straight into BuildFlow, BuildFace and BuildCatalogue. Nothing assigns the fields on flow and cam that several of those pieces depend on: cacuface, startScript (also needed on the AskUIScript beside flow), JsonParent, StampControl and StampControlS, LiquifyControl and BrushControl. The stamp object also has no StampControllScript with its PointerFlash. The liquify plane has no LiquifyPlaneScript with its ShiftBrush. Components that read these fields probably hit nulls.

I want to wire them in one place just before BuildFlow, not inside each Build method. The Build calls probably expect the references to exist already, and these objects are shared across several parts. StampControl on flow is the parent of js.StampControl, the panel that holds it, while StampControlS and cam.StampControl point at the control itself. The pointer flash has to start hidden. A test should build the scene and check that every one of these fields is non-null and refers to the intended object. It should also check that PointerFlash starts inactive.